The feature relation check (要素关系) builds broken queries when the source field is not a string. Dates get passed unquoted in their ToString form. Reference values that are not numbers get written straight into numeric comparisons, so the query fails and the check cannot report the mismatch. GUID fields are also not quoted. I want date, GUID and numeric source fields compared correctly. A reference value that cannot be a date or number should be reported as matching no source row.

Today the where clause in FeatureRelationCheck depends on one question: is the source field esriFieldTypeString? If so, the target value is put in single quotes with inner quotes doubled. Every other type gets tarValue.ToString() unquoted. That breaks in three ways. A date turns into locale text with spaces and slashes, which the query engine cannot parse. A GUID or GlobalID is left unquoted. A text target such as "abc" compared against an integer field produces an invalid clause instead of a simple "not found". I'll treat GUID and GlobalID like strings. For dates I'll parse the target with DateTime.TryParse and write it between # signs in an invariant yyyy-MM-dd HH:mm:ss form. Numbers get parsed with double.TryParse and written in invariant culture. I could try to catch query exceptions after the fact, but that would hide real errors. The cleaner choice is that a target that does not parse gets the clause "1 = 0". It matches no row, so the existing "not found" path reports it naturally.

The test builds a SRC table with a date field and an integer field, and a REF table with a date field and a text field. REF row 1 matches SRC on both. REF row 2 has a different date and the text "abc". The config rows map SRC.D to REF.RD and SRC.N to REF.RN. The test expects "REF:2" reported twice, once for each rule, and row 1 never reported. That pins down both the quoting of dates and the non-numeric fallback.